The camera follow in FixedUpdate lerps toward the target using Time.smoothDeltaTime. That value is a smoothed frame delta, not the fixed step, so follow speed drifts with rendering frame rate. The follow should move a consistent fraction of the gap per physics step, regardless of frame rate.

The camera runs in FixedUpdate and computes targetCamPos from target.position plus offset. It then lerps with a factor of smoothing × Time.smoothDeltaTime. smoothDeltaTime is a smoothed average of frame deltas. I'm not certain Unity substitutes the fixed step for it inside FixedUpdate the way it does for deltaTime. If it doesn't, the per-step fraction follows render frame times, and the follow feels different at different frame rates. Time.deltaTime inside FixedUpdate returns the fixed step, which is what the doc comment's arithmetic already assumes: 5 × 0.02 moves 10%. Time.fixedDeltaTime would also be correct. deltaTime keeps the code consistent if the method ever moves to Update.

I'll update the summary comment to say deltaTime is the fixed step here. Other scripts that use smoothDeltaTime in fixed callbacks probably deserve the same look. A check should confirm the per-step fraction equals smoothing × fixedDeltaTime, independent of frame rate.